In the clan edit screen, a negative region index can crash or break things. It fails both when the region icon is shown and when the clan details are saved. A negative index should act like an index past the end: it shows and stores the empty "none" region instead of throwing.

Right now UpdateRegionDisplay reads _regionIdList[_regionIndex] whenever _regionIndex is below _regionIdList.Count. The save path uses the same rule: when _regionIdList.Count <= _regionIndex is false, it assigns _details.regionId from the list. Both checks cover only the upper bound. If _regionIndex goes negative, for example when a "previous" step decrements past zero or when an initial lookup returns -1 for a region that isn't found, the indexer throws instead of falling back. I probably need to look at where _regionIndex gets its value to see which of these really happens.

I could clamp or wrap the index where it is changed. But the existing comments already treat an index past the end as the "none" region. So I'll extend both guards with a _regionIndex >= 0 check (or _regionIndex < 0 in the save branch), which keeps the same fallback to string.Empty. A test should pin down three cases, index -1, index equal to Count, and an empty list, and each should give an empty region id for both the icon lookup and _details.regionId.